Launcher.Launch, like much of the game's scripts, writes out references to Simulator and GameManager with a redundant global:: prefix. This makes it noisier and harder to read than it needs to be. The code should read like ordinary hand-written C#, with launch behaviour unchanged.

Launch currently checks submarine.IsAlive(), Simulator.SHIP_ALIVE and whether Simulator.state equals STATE_PLAYING. It then rolls UnityEngine.Random.Range(0, 100) against 50 plus GameManager.currentLevel / 10 before instantiating the projectile. Every Simulator and GameManager reference carries a global:: qualifier. That qualifier only matters when a nested or namespaced type shadows the name. Here it is probably just noise, since other code already refers to these types unqualified. I am stripping it so the method matches plain C#, and leaving UnityEngine.Random and UnityEngine.Object fully qualified. Those two names really do collide with System.Random and System.Object.

The same cleanup applies to the other scripts that use global:: or the Boo RuntimeServices.op_Addition string building. Those should become normal string concatenation or ToString. Since these are renames only, any check should confirm the project still compiles with no ambiguous-name errors. Missile launches should still happen on the same condition and at the same odds.